RIGHT in the SQL parser misbehaves at its edges. A null text argument crashes instead of giving null. A character count longer than the text throws instead of returning the whole string. Both should follow normal SQL semantics so queries that hit these cases keep running.

Today RIGHT evaluates its first argument as a string and calls ToString on it straight away. A NULL column value therefore throws a null reference error. It then calls Substring with a start of right.Length - length.Value and a count of length.Value. When the requested count is larger than the text, the start goes negative and Substring throws. In SQL, RIGHT('abc', 10) gives 'abc', and RIGHT(NULL, n) gives NULL.

I'll return null as soon as arg1 is null. I'll also switch to the single-argument Substring, clamping the start at zero with Math.Max. That covers the too-long case without a separate branch, and "abcdef" with 2 still gives "ef". A negative length would now give a start past the end, which probably still throws, and I am not defining that here. Tests should check the normal tail, a count equal to the length, a count past the length, and a null text.